Several chat-message tests repeat the same four-step boilerplate: log in the receiving client, create an Events collector, subscribe to TalkMessage, and call StartListen. This makes the tests noisy and invites mistakes, for example forgetting StartListen or subscribing after listening starts. I want one shared test helper that does this setup, so each test states only what it checks.

In the tests for relayed messages, large messages and offline messages, the receiving client "bob" gets the same treatment each time. The test creates a new Events, attaches a handler that adds each TalkMessageEventArgs to it, calls StartListen, and then reads with events.Next. Only the client differs. The test host already has a Login helper, so a ListenForTalk(EasyClient) method that returns the filled-in Events fits that pattern. The order matters. The handler has to be attached before StartListen, so that a message arriving right away is not lost. Putting that order inside one method fixes it once for every test.

In the first two tests bob is used only to listen, so I can pass Host.Login(server, "bob") straight into the helper and drop the local. The offline-message test still needs the bob variable, because it later calls bob.Send to ask for the stored message. There I keep the local and pass it in. The assertions stay the same, so the tests should behave as before and keep passing. Any other test that hand-builds this pattern could move over too, but that is still to check. It does not need to happen now.